The placeholder track scenes do not give a race that can be won by playing it. Shadow Master and Queen Felina have no rider model, so some racers start unridden. The start grid sits on a tight circle and does not face the way the track runs. The avatar can move off its spot with no key held. Crystals are hard to hit, and the bot driver seldom places well. As a result the after-race tests set objectives, finishing places and track unlocks by hand. Real laps should meet the objectives, so that unlocking and Next are tested by play.

At launch the scene setup fills `charInfo[5]` and `charInfo[6]` with only a `charType`, while the other characters get a prefab. When SetupGame seats riders on the racers, those two probably come up empty. That explains why some controllers have no `driver`, and it may be the source of noise in the log. The fix is to give both a `prefab` through `Engine.Asset(() => Rider(...))`, the same way the others are built. A test can then check that every entry in `Controller.allControllers` has a driver.

The track is a circle of radius 60 with 24 marker nodes. `OnTrack` measures the angle from +z, so node 0 is north of the centre and the track runs along +x there. The spawn points are spread back along the arc with small sideways offsets. SetupGame leaves a seated dino facing +z. So every racer starts turned across the track and must swing round at once, and 24 nodes on a tight circle give the AI and the bot a jagged path. I will make the circle larger (radius 100) and much finer (72 nodes). I will also shift `OnTrack` by 90 degrees so that angle 0 lies west of the centre, where the track runs along +z. This matches the way racers already face. I prefer this to turning each spawned dino in code, because the orientation then comes from the geometry alone.

The spawn points become a real start grid behind node 0: three racers abreast and the avatar alone behind them on the middle line. That means reordering the categories so that AVATAR is last. I have to keep `idNumber` matching the array index, because anything that looks up spawn points by id would otherwise seat the wrong category. The grid is a straight line, not an arc. At 12 units back on a radius of 100, the gap between the line and the circle is under a unit, so every racer still starts on the track.

With no input, the avatar is expected to hold its place. I suspect `MinTurnSpeed` on the DinoController is what lets it creep or turn with no key held, so I set it to zero on the dinos built here. I still need to confirm in the controller that zero does not stop deliberate turning at low speed. The crystal's trigger uses the default sphere radius, which is small for a pickup the dino runs through. Setting the radius to 4 should make PICKUP_CRYSTALS_1 reachable by normal driving.

Other code has to change with this. The test bot in Race aims 0.5 radians ahead on the circle. On the larger radius that looks too far ahead, so I will bring it down to 0.2. The after-race tests should stop setting `objectiveCompleted`, `finishedAt` and `isLocked` by hand. Instead they should drive the three track-one objectives in turn and then use Next. They also need to dismiss the achievement screen that appears after an unlock. Any test that assumed the old radius of 60 or the node count needs another look.

A test should pin down four things. Every racer has a driver. The avatar moves less than 0.1 over 100 frames with no key held through the countdown. An avatar that leaves the circle while Up is held gets put back within 5 of `TrackRadius` and then moves forward along its own facing. Real play meets ATLEAST_3RD, PICKUP_CRYSTALS_1 and ATLEAST_2ND, unlocks track two, and raises no engine errors. It should also check that no log line repeats about once per frame.